The stone tests leave several things unchecked. Nothing confirms that the plugin's Harmony patches are actually applied on load, that the built prefab carries the stone's own behaviour component, or that the piece has a description. The hold and alt interact case is only tried on a full stone, and the hover test reads fuel without any time passing. The settings helper also adds indirection for only two uses. I want these gaps covered so that a broken load, prefab or fuel display fails a test, while each test still restores every setting it changes.

Right now the load test checks the written config lines, the stored MaxFuel value and the registered plugin names, but not whether any patching happened. If the Harmony id is wrong or PatchAll is skipped, the stone still builds and most tests still pass. I am adding a check that Harmony reports patches under "com.yourname.phantomviking". HasAnyPatches is a static query, so it needs no instance and only needs the HarmonyLib using. I should confirm that id matches the one the plugin passes when it patches.

The prefab test already asserts that PrivateArea and EffectArea are stripped, that the guide text is set and that the three child objects exist. It never asserts that PhantomVikingMono was added. That component is the point of the prefab, so I am asserting it is not null next to the removals. In the build test I am also asserting that m_description starts with "Simulates". I match only the opening word so that rewording the rest of the text does not break the test, while an empty or missing description still fails.

The interact test currently sets fuel to 3 first, adds one resin, and then checks that hold and alt interactions return false. That only proves they are refused on a full stone, which the full-stone path might cause by itself. I am moving the hold/alt check before fuel is set, while the stone is empty and resin is in the bag. At that point a plain use would succeed, so a false return really shows those inputs are ignored. The full-stone message, the unchanged resin count and the still-disabled flag stay after fuel is set to 3.

The With helper wraps a setting change in try/finally, and it is the only reason System is imported. There are just two call sites, so I am replacing them with inline changes. The header says each test puts back any setting it changes, so every restore must run even if an assert fails. I handle that by ordering: FuelItemPrefab is set to "Nothing", Use runs, and the value goes back to "Resin" before the next assert. For RequireFuel I set it false, capture IsActive and GetHoverText into locals, set it back to true, and only then assert on the locals. An assert that throws therefore can never leave a setting changed. The restored values, "Resin" and true, match the defaults the load test asserts, so restoring literals is fine. I also move the resin removal earlier so the bag is cleaned up before the RequireFuel toggling starts.

The hover test builds a fuelled, enabled stone and expects "Fuel: 1/3". With no time passing, it never checks that the displayed amount follows consumption. I am advancing the host's Time by 60 seconds before reading the hover, so the expected string depends on burn over time. I still need to check what FuelledAndOn sets the fuel to and how the display rounds, to be sure 1/3 is the right result after one minute at the configured rate. If it is not, the expected string has to change rather than the advance.

The tests should pin down these points: patches are applied under the plugin's id, the prefab carries the mono, the description begins as expected, hold and alt use is refused even when a plain use would work, and the hover fuel figure reflects elapsed time. Every changed setting must be back to its default before any assert can fail.